Several drawing and tree-handling routines in this form use local variable names that misrepresent what they hold, which makes the code hard to read and easy to break. The approve and deprecate handlers store the user's confirmation in a variable named for suppression. The arrowhead routine calls the shaft offset the "width" and the half-base the "length", and names its corner points after brushes. The preview code uses generic names for the male and female points, and the colour reset uses numbered names. Names should match their meaning, with drawing and dialog behaviour left exactly as it is.

The approve handler and the deprecate handler both name their confirmation flag oksupress. In both, the flag holds the Yes/No answer to the IDS_WARNING_APPROVE(_RECURSIVE) or IDS_WARNING_DEPRECATE(_RECURSIVE) prompt and then gates the call to ApproveAnchorDefinition or DeprecateAnchorDefinition. A reader skimming either method sees "suppress" and has to check which anchorsDC call follows to learn what is being confirmed. I'll give each handler its own name, okapprove and okdeprecate. Each is a local in its own method, so nothing outside needs to change, and the control flow stays as it is: start false, set from the dialog result, test once.

The arrowhead routine matters more. At present arrowWidth is 20 and is multiplied by the unit direction (x, y) to step back from picture_point to pointend, so it is really the distance along the line. arrowLength is 8 and scales the normalized perpendicular (DiffX, DiffY), so it is really the half-width of the base. The names are swapped. The fix is to swap the names and the values together: arrowLength becomes 20 and is used for pointend, and arrowWidth becomes 8 and is used for the perpendicular scaling. Changing only the literals, or only the uses, would alter the shape. Renaming them in place without swapping the values would keep the confusion. The corner points aBrush and tabBrush are not brushes at all. tabBrush is pointend plus the offset and aBrush is pointend minus it. I'll call them arrowleft and arrowright, keeping the same sides. Which one is visually left probably depends on the direction and on screen coordinates, so the names just mark the two sides of the base. The polygon order (left, right, tip) stays the same, so the fill is unchanged.

In the preview sizing code, point receives GetImageFemalePoint and point2 receives GetImageMalePoint, which is an easy pair to mix up. I'll rename them femalepoint and malepoint so each one sits next to its picture_Female_point or picture_Male_point assignment and the scaling math can be checked by eye. The initial (0,0) values and the ref passing stay the same.

In the inherit-colour reset, localColor takes num_color_no_inherit and goes to the labels, and localColor2 takes num_color_no_inherit_tree and goes to the tree nodes. Calling them colorNoInherit and colorNoInheritTree ties each one to its enum member and makes it obvious which goes on labels and which on nodes.

Edge cases are limited because this is renaming only. I'll keep every zero-length guard on lenght in the arrow code, the x == 0F branch, and the int casts exactly as they are. I'll check that no other method in the class reads these names as fields. They are all declared as locals inside the methods, so a rename stays inside each method. The other files changing alongside probably hold similar cleanups, and I should check that none of them depends on these identifiers.

For verification, the arrowhead is the part worth pinning. A test, or a manual check against a saved bitmap, should confirm that for a given start and end point the three polygon vertices are the same as before: the tip at picture_point, the base 20 units back along the line, and corners 8 units to either side. Approve and deprecate should still only act after a Yes answer, and the preview markers and the colour reset should look the same as before.